Several visualisation elements read constants through `Visuelembase.E`: an event source checked beside MouseMove, the alarm table's scroll-offset protocol version, the text alignment flags, and the rotated-text flag. The constants class does not provide these values, so those references have nothing to resolve to. They should be available on the same constants object as InputSource and the masks. Their values must match what the host's painter and the alignment enums expect, so that refresh, alignment and rotated text behave correctly.

Today VisuConstants carries InputSource, the corner values, the masks and similar constants. Callers still reach for `E.deu`, `E.bba` and `E.bbd`, for example the refresh test in visuelembase and the `afi` branches in mnvisuelem. I want these values on VisuConstants, which callers reach as `Constants2`. I will keep the old short names (deu, che, baz..bbe, biy) so that each call site only changes its qualifier. That is less risky than renaming everything at once.

Some of the values are chosen here, so I will document each choice. The alignment flags can be pinned down. The elements map alignment 1/2 to bba/bbb and 4/8 to bbd/bbe, and other callers pass the configured alignment straight through. That makes them the VISUENUMHORIZONTALALIGNMENT/VISUENUMVERTICALALIGNMENT values, with left and top both 0 (baz, bbc), centre at 1/4 and right/bottom at 2/8. deu must not collide with MouseMove or InputSource, so I take 2097152, the bit just below InputSource. biy takes 16384, the bit above Mask8192, because it is ORed with Mask4096/Mask8192 in text flags. che is a protocol version that must sit above ExactSizeVersion, so I set it to 3. Whether 3 really orders correctly against EventKind's akz and ExactSizeVersion still needs a check.

Alongside this, the remaining `E.` users have to switch to `Constants2`. EventKind gains aki and akl at the free powers of two 8 and 64. A test should check that deu and biy overlap no other bit they are ORed or compared with. It should also check that the `afi` branches produce the expected Mask | 1 | 4 flags, and that a deu-sourced event triggers a refresh.